When an autosave fails during a regular (non-tutorial) game, the error popup appears, but the tools test runs never exercise that path. The popup should not offer New Game in this case, and its Menu button should attempt one more save before returning to the main menu, even if that save fails again. None of this is guarded today, so a regression would go unnoticed. I want the existing tools runs to also cover a regular game whose autosave fails. They should confirm that New Game is unavailable, that Menu retries the save, and that the menu scene still loads.

The fixture starts the host twice on one temp folder. The second start opens a deliberately damaged save, clicks the popup's MenuButton and waits one step. The test for that run only checks that scene 0 finishes loading after that click. Starting the host is the expensive part, and the class summary promises two starts. So rather than add a third start, I continue the second run once it is back at the menu. It goes to options, skips the tutorial, starts a new game and confirms the prompts. The "click 1.86 0 0" and "key 4" steps probably pick a spot and speed things up. Then it switches on debug.modes.io-exception, waits 101 steps so an autosave is due and fails, tries NewGameButton, then MenuButton.

The new test slices from the "> wait 101" marker. In that slice the host should report "Nothing named NewGameButton is active.", which pins down that the popup hides New Game for this kind of error. From the following MenuButton click, the exception mode is still on, so the retried save fails again. Its trace should name Rendania.Controller.ErrorPopup.TryToSave(), which proves the button really saves before leaving. Scene 0 must still load afterwards, so a second failure cannot trap the player in the popup.

One side effect: the damaged-save test slices from the first "> click MenuButton" to the end of the output. That slice now spans the whole new tail, which has its own scene-0 load, so its assertion is looser than before. I may want to bound it at the next OptionsButton click. The damaged file is replaced by the new game's saves, but the damaged-save steps all come first, so that is fine.